Several call sites in this scene pass arguments by parameter name, for example the `Gauge.SetGaugeType` calls and `Game.DrawBlocks`. One call even mixes a named argument with a positional one after it. These calls break when the parameter names or defaults change. Every call should pass plain positional arguments and still build with the same behavior.

Right now the line-marathon setup calls `Game.GameFrame.Gauge.SetGaugeType` with `isHitsVisible:`, `isDefend:` and `time:` labels. The endless line-marathon branch uses `isHitsVisible: true, isDefend: false` followed by a bare `DefaultEndlessMinoLimit`. That is a non-trailing named argument, which only newer language versions accept. Both draw paths call `Game.DrawBlocks(isShowGameSet: true)`. Each of these ties the call to a parameter name. Elsewhere the same kind of callers rely on default values instead: `Gauge2.SetGaugeType(false, true)`, `SendInitData()`, and `HardDropGravity` with one argument. So the signatures are probably being tightened so that every argument is spelled out.

I'm writing each argument positionally in the order the labels already give: hits-visible, then defend, then time, and the single game-set flag for `DrawBlocks`. The values stay exactly the same, so behavior does not change. That includes `0` for the plain marathon and `DefaultEndlessMinoLimit` for endless. I'm not keeping the labels in place, because that would still leave the calls depending on names. The other callers need their omitted defaults written out as well. The real check is that the project builds and the gauges and game-set display look identical in both modes. Beyond that, a simple rendering or gauge test could confirm the values passed.